The hospital (type 12) and final battle (type 82) fight scenes are known only as private integer constants inside the fight scene class. Tests and other code can't start those fights by name. They should be addressable by name alongside the other fight scene types.

Right now the fight scene class keeps HospitalType = 12 and FinalBattleType = 82 as private consts. It uses them only in the switch that picks which Level_Populate layout to build. The comment explaining those numbers sits there too: ScoreScreen files best times under them, and 82 is the type that gets the pools Lady Chop Chop uses. FightSceneType already names the other scenes, such as Wharf and MediationIntro. A new gameplay test needs to load the hospital, whose layout the code holds, and it would otherwise have to hard-code 12.

I'd rather not make the consts internal. Instead I'll add Hospital = 12 and FinalBattle = 82 to the enum, move the explanation into its summary, delete the consts, and switch the cases to the cast enum values. The numbers must stay exactly 12 and 82, because saved best times and LevelsBeaten use them. The hospital test should load the fight through LoadBrawl with (int)FightSceneType.Hospital and find a live enemy to fight.